Magic numbers are scattered through the gameplay code: hand offsets, tile width, panel size, map load radius, Perlin noise parameters, and the empty-archive sentinel. Collect them into one shared set of named constants so that tuning is done in one place and the values stay consistent.

In BasePersonBehaviour, the methods that reset the hands put the left hand at a literal (-0.16, 0, 0) and the right hand at (0.16, 0, 0), each with identity rotation. The other files have the same kind of inline literals: 6 for panel width, 0.64 for tile width, -1 for an empty archive slot, and the Perlin scales and seeds. I am moving all of these into a GameEnum.ConstValue class. Here I replace the two hand vectors with ConstValue.LeftHandPos and ConstValue.RightHandPos. The rotation resets and the null checks stay as they are.

A static readonly Vector3 is the right choice for these. C# const cannot hold a struct, and a shared readonly field gives a single source for the values. The risk is changing behaviour by accident, so the new values must equal the old literals exactly, ±0.16 on x and zero elsewhere. A test should check that after a reset each hand's localPosition is exactly that vector and its localRotation is identity.